A few local variables in the phone UI drawing code have cryptic names: the swipe bar's hit rectangle is `ct`, and the grid row index in the app-tile loop is `rr`. Readers have to work out what they mean from the arithmetic. They should be renamed to say what they hold, with no change to layout or input behaviour.

In the swipe-bar handler, `ct` is the enlarged click area. It is centred on `s.center.x`, 40 units wide and 6.5 units tall, and it sits against `s.yMax`. A left-button MouseUp inside it calls `mod.GoHomeOrClose()` and uses the event. In the app grid loop, `c` is `i % cols` and `rr` is `i / cols`, so `rr` is simply the row. Neither name explains itself. The nearby comment already talks about the "hit area", so I'm renaming `ct` to `swipeHit` and `rr` to `row`. I'm leaving `c` as it is, because next to `cols` and `cell` it reads fine.

This is a pure rename. All the values, the comparisons and the rectangles built from them stay the same, and every use of each variable gets the new name. The only risk is a missed reference or a clash with an existing `row` in the same scope, and the compiler would catch either. A useful check is that tiles still land in the same cells and that a click just below the visible swipe bar still goes home or closes. The same cleanup is happening in the island map code, where `hp`/`hw`/`nr` become descriptive names.